The transmitter status form, like several other forms in the project, still uses designer default names: its status text box is "textBox1" and its refresh timer is "timer1". Nothing tells a reader what those controls hold or do, and the same vague names appear across forms, so reading or maintaining the code means working out each control's role from how it is used. The controls should have names that say what they are for, used the same way in every form that has them. The form's behaviour, layout and text output should not change.

CHStatus fills a read-only RichTextBox with a header, then a block per active channel (packets, super cap, AFC, resynchs, status and so on). A Timer with a 10000 ms interval refreshes that block: CHStatus_Load starts it, the tick handler stops it when an exception is raised, and FormClosing stops it. Both controls still carry the generated names textBox1 and timer1, and the tick handler is timer1_Tick. The code works. The only problem is that the names say nothing. Another form already has the same pair of fields and writes rain and wind readings into its box, so I want one name for each role that fits both forms.

I'll use readingsBox for the text box and refreshTimer for the timer. That means refreshTimer_Tick for the handler. I considered a lighter fix: keep the fields and add comments, or rename only the fields and leave the handler as it is. That would leave a mixed state, where the designer wires refreshTimer.Tick to a method still called timer1_Tick, and the mismatch is probably what the next reader would trip over. A rename of field, handler and designer wiring together is mechanical and changes no behaviour. The Mono workaround, which calls Select(0, 0) before Clear(), stays in place on the renamed box.

The rename has to reach every place the name is spelled. In the designer partial class that means the field declarations, the construction lines, the Interval, Dock, Font and ReadOnly settings, the Tick subscription, and Controls.Add. In the code-behind it means ShowStatus, AddLine, Load, the handler itself and FormClosing. The other form that declares the same fields needs the same treatment in its designer file and in the code that appends readings. I'll also rename its alarm fields, aC and aS, to alarmNames and alarmBits while I'm in there. The tests are the easy thing to miss. They fetch the control by the string "textBox1" and invoke the handler through the string "timer1_Tick" via reflection, so the compiler will not catch them. Both strings must change, or the tests fail at runtime with a missing-member error and not a build error.

The existing test already covers what matters. It puts stale text in the box, leaves a selection in it, calls the tick handler while answering any dialog, and then checks that the stale text is gone. Run against the new names, it confirms that the handler is found by its new name, that the box is found by its new name, and that the Mono-safe clear still replaces the content. It will probably need to run for each form that shares these controls, so I'll check that the test covers all of them.